The ConnectionHandler's private handlers have generic names like ProcessCommand and FlushQueue that hide what they actually do. That makes the chat, viewer-tracking and EventSub code hard to follow. Rename them so each name states the handler's real job, with no change in behaviour.

ProcessCommand does more than run commands. Its summary says it handles one incoming chat message in a fixed order: subscription tracking, viewer lookup, chat commands, voice commands, then reading aloud or replying with the not-allowed text. HandleChatMessage describes that better. FlushQueue takes a list of pending ChannelMember entries and returns early when the list is empty. It is the joined-viewer counterpart of the handler that becomes UpdateLeftViewers, so I'm calling it UpdateJoinedViewers. I'm only renaming, not merging the two into one handler with a flag, because each is an async void entry point and the names keep the two paths apart.

Both methods are private, so only call sites and event subscriptions inside ConnectionHandler should need updating. I'll still search the other partial files, because they are doing similar renames at the same time (GetChattersAsync, SubscribeChannelEvents, MarkViewerAbsent), and a stale reference or a missed subscribe/unsubscribe pair would break the build. The bodies stay the same, so existing tests should pass unchanged. It's worth confirming that an empty list still returns before any async work.